The BackOffice test suite repeats the same two patterns in several places. One is a hand-written Stopwatch loop that polls until some condition holds or a deadline passes. The other is a sequence that connects a client to a freshly started MessagePipeServer and waits for the server-side pipe. Each copy has its own timeouts, sleep intervals and failure handling, and some copies simply fall through without asserting anything. I want one shared way to wait for a condition and one shared way to connect a client, usable from every test class. Any kind of client that can connect should work, not only a MessagePipe.

Today MessagePipeTests has a private static Connect that takes a MessagePipe client. It subscribes to ClientConnected, asserts that client.Connect() returns null, and takes the accepted server pipe with a 10000 ms timeout. The BackOfficeAPIClient test helper cannot use it, because that client is not a MessagePipe. So it duplicates the whole BlockingCollection sequence. Polling is duplicated as well: WaitForLog, the lock-file and /proc waits, the commodity query loop and the log flush test each build their own Stopwatch loop, sleeping 200, 100, 100, 200 and 20 ms respectively.

I'm making Connect internal and having it take a Func<Exception>, so callers pass a method group such as client.Connect. That way TcpMessagePipe, TcpSslMessagePipe and BackOfficeAPIClient all fit, and I don't need a common interface or overloads for each client type. I'm also adding an internal Eventually(Func<bool>, int ms = 20000). It sleeps 50 ms between checks and evaluates the condition one last time after the deadline, so it returns true if the condition became true right at the timeout. Returning a bool rather than throwing lets each caller decide what to do. AssertLogged wraps it in Assert.True with a message. The /proc wait asserts on it directly. The lock-file wait and the commodity wait just continue, as they did before. The flush test keeps its separate Assert.Contains.

Some things need attention. The default of 20000 ms matches the old commodity loop's deadline, but the other callers must pass their own values (30000, 15000, 10000, 5000) to keep their old limits. The commodity condition flips from a Count == 0 loop guard to a Count > 0 completion check. The Directory.Exists guard must stay in the log predicate. Files that no longer use Stopwatch or Thread can drop those usings. The existing tests exercise the new helpers through the changed call sites, so they should pass unchanged.